The loop that reads each ordered log file holds the path in a variable named `logFilePath2`. The trailing "2" suggests a second or duplicate path when there is only one per iteration. That misleads readers of the log-reading code. The variable should have a plain, descriptive name, and behaviour should stay exactly the same.

Inside the loop over `orderedFiles`, each entry is assigned to `logFilePath2`. That variable is then used to open a `FileStream` with `FileShare.ReadWrite`, so the log can still be read while the installer has it open. The "2" suffix carries no meaning I can find in this loop, and it makes the reader wonder whether a first path exists that should be used instead. I want to rename it to `logFilePath`. That is a purely cosmetic change: same value, same stream arguments, same reading logic.

Before renaming, I still need to check that no other `logFilePath` is declared in an enclosing scope of this method, such as a parameter or an earlier local. C# would reject a local that shadows one in an outer scope. I also need to update every use of the old name inside the loop body, not only the `FileStream` constructor. No behavioural test is needed beyond confirming that the project compiles and the existing log-reading tests still pass.